Several local variables in the part-two game manager have names that say nothing about what they hold: llk, llama and llHPP. Anyone reading the puzzle-progress and hidden-portal logic has to work back from the GameObject.Find call to learn what each variable is. These locals should be renamed after the scene objects they refer to, so the code reads plainly and is easier to maintain. Gameplay must not change in any way.

In GMPart2 there are three spots where a scene object is looked up and kept in a local with an unclear name. When both progressFlags["advancedPlaced"] and progressFlags["optionsPlaced"] are true, the object "advanced_options" goes into llk, and its Renderer and Collider2D are switched on. Once ticket 9 is found, "HiddenPortalPony" goes into llama and its BoxCollider2D is switched off. On every button press, "HiddenPortalPony" goes into llHPP and HiddenPortalButton.Reset() is called on it. None of those names tells the reader which object is involved.

I'll name each local after the object string it comes from: advancedOptions and, in both places, hiddenPortalPony. I'm keeping the local variables rather than inlining the Find calls. The first two blocks use the object more than once, and a named local also avoids repeating the string lookup. The two hiddenPortalPony locals are in separate blocks of code, so giving them the same name shouldn't collide, though I'll let the compiler confirm that.

Behaviour has to stay the same. That includes the null check and BoxCollider2D check before the collider is disabled, and the truthiness check on the Unity object before Reset is called. Because this is only a rename, no new test is needed. A quick play-through should confirm that the advanced options appear, the portal stops responding after ticket 9, and button presses still reset it. I'm making similar renames in a few other scripts at the same time.